After a daily stage is cleared, the reward view does not show the coin count or the cloth item's name, and it can fail outright. The reward popup should fill in "x" plus the coin count and the translated item name on the coin and cloth items, then play its scale-in animation, every time.

In DailyStageRewardView, the coin reward sets its label with coinTf.GetComponentInChildren<Text>() and only then calls coinTf.gameObject.SetActive(true). The cloth reward does the same with clothTf. Unity's parameterless GetComponentInChildren skips inactive objects. While the reward transform is still hidden, the lookup probably returns null, so assigning .text throws and the DOScale animation never starts. A text child that is itself hidden would hit the same problem.

I could move SetActive ahead of the text assignment. But passing includeInactive true is smaller and keeps the current order: fill in the content first, then show the object and animate the scale up to 1. It also covers a Text child that is inactive. Other lookups in this view may have the same flaw and still need a look. A test should take the daily stage flow through to the reward view and check that the coin and cloth labels carry the expected text without errors.